The debug panel no longer builds against the popups. Several popups, and the loading screen, now take more inputs when their model is set up: level indices, callbacks and similar values. The debug panel still calls them the old way, so the project does not compile. We need the debug buttons for the loading screen, level info, level brief, out of turns, out of time, not enough coins, level failed and level pause to open their popups again. This lets testers and screenshot runs keep reaching each popup from the panel, without going through real gameplay.

Today the debug panel's handlers set up each popup with short calls. Level info, level brief and level failed use UpdateModel() with no arguments. Out of turns and out of time pass only a mode and null. Not enough coins passes coinsToSpend, product and null. Level pause passes 1 and null. The loading screen is shown with no argument. These calls are left over from before the popup and PopupManager methods gained more parameters. PopupManager itself already calls PopupLevelBrief's UpdateModel with a levelIndex. So the debug panel is simply behind, and the build breaks at these call sites.

The debug panel has no real game flow to supply values from. So the plan is to give each call the smallest set of values that type-checks and lets the popup open. Where a level index is needed, I use GameManager.Instance.CurrentLevelIndex. That is the most meaningful value available here, and it matches what the popups show in real play. For the extra trailing parameters I pass null. These are probably callbacks or optional context, and a debug open has nothing to hand them. The out-of-turns popup also gets a trailing 0; it is probably a count or cost, and zero is the neutral choice. The level pause popup keeps its existing 1 as the first argument. ShowLoadingScreen gets null. One alternative would be to give the popup methods default parameters, as PopupShop's UpdateModel does. But that would hide missing arguments at the real gameplay call sites, which should stay explicit, so I adapt the caller instead.

There are edge cases. CurrentLevelIndex may not point at a sensible level when the panel is used from the map or the main menu. That probably still needs a look, in case a popup indexes level data with it. Every popup that now gets null callbacks has to tolerate them when it closes or when a button is pressed. I still need to check each one, especially level failed, level pause and out of turns, whose buttons probably invoke those callbacks. The same goes for whatever ShowLoadingScreen does with a null argument, and for the 0 in out of turns, which must not lead to a division or an empty offer that throws.

Beyond this file, the other call sites of these popups are being updated alongside. I should also check that the screenshot coroutine near the loading-screen code does not set up any of these popups on its own with old signatures.

A test should open each debug popup in turn, first in a level and then outside one. It should confirm that each popup shows without exceptions and can be closed through every button, including the paths that would run a callback. For out of turns, it should cover both OutOfTurns and OutOfTime modes.